The agents' AgentAlive, ProcessCycleInfo and AsyncProcessCycleInfo messages cannot be handled because reading their send time throws an "Unsupported message type" error. That accessor accepts only three older message types. Agent heartbeats and process cycle reports need to be processed normally so they are not rejected.

The send-time accessor in the XmlAnalyzer class rejects every message type except MSG_REPORT_BORROW_TOKENS_USAGE, MSG_RESPONSE_LICENSE_CHECK_EX and MSG_REQUEST_STATUS. For any other type it throws ArgumentOutOfRangeException. AgentAliveRequestHandler and ProcessCycleInfoRequestHandler read this value, so every AgentAlive, ProcessCycleInfo or AsyncProcessCycleInfo message fails at that point. I will add these three types to the allowed set. I won't drop the check altogether, because the comment says the throw is deliberate: types without a send time should fail loudly rather than get a default. I also assume the new types carry the send time in the same XML place as the existing three, which I should confirm against real agent payloads.

The same gap shows up in other accessors in this class, each of which needs the agents' types too: closure parsing for AgentLicenseReleased, license-info for LicenseInfo2 and ReqArcGisLevelUsage, and process and sender lookups. A test through AgentsListener should send AgentAlive and ProcessCycleInfo messages and check that they are handled without the exception. It should also check that an unrelated type still throws.